The audio settings menu's volume handlers are hard to read. The four branches that respond to the sound and music plus/minus buttons each keep the current level in a local variable with a meaningless numbered name such as num4 or num10. A reader has to trace back to the PlayerPrefs key to tell whether a branch changes sound effects or music. These locals should carry names that say which volume they hold, so the menu is easier to maintain and review. The menu's behaviour must stay exactly the same: clamping, stored values and audio sources updated.

In AudioSettingsMenu, each of four checks against EventStates flags handles one button press. They are buttonPlusPressed, buttonMinusPressed, volumeButtonPlusPressed and volumeButtonMinusPressed. Each branch clears its flag and reads an int from PlayerPrefs, using "soundVolume" for the first two and "musicVolume" for the last two, both defaulting to 10. If the value is within bounds it steps it up or down and writes it back. It then calls Sounds.instance.SoundVolume on two audio sources: the main sound-effect sources for sound, and the main music and ambient sources for music. Plus is guarded by "< 10" and minus by "> 1", so the stored level stays between 1 and 10. Each branch also has an else arm, which I leave untouched.

The problem is only readability. The locals are named num4, num5, num7 and num10, and the numbers mean nothing. The gaps in the sequence suggest other numbered locals exist elsewhere in the method, which I still need to check. Nothing in a name says which setting it holds. A reviewer checking that a minus button really writes the music key, or that a plus button updates both music sources, has to cross-reference every line.

I plan to rename each local after the PlayerPrefs key it mirrors: soundVolume in the two sound branches and musicVolume in the two music branches. Using the key's own text as the identifier ties the variable to its storage at a glance. The code suggests an alternative: fold the four near-identical branches into a helper that takes a key, a delta and a pair of audio sources. That would cut duplication but change the method's structure. It would also need care around the else arms and the differing bounds, and it is a bigger change than this task asks for. I keep it to renames.

Reusing the same name in two sibling branches is legal C#, because each declaration lives inside its own if block. I do need to make sure no variable named soundVolume or musicVolume is already declared in an enclosing scope of the method. C# rejects a local that shadows an outer local, and the method extends beyond the branches I'm editing. I also need to confirm the class has no field or property with those names that the else arms or later code expect to reach unqualified. Every use of each old name must be replaced within its block, including the increment or decrement, the SetInt call and both SoundVolume calls. A missed one would either fail to compile or, worse, bind to some other variable. I also keep each branch's key string and pair of sources exactly as they are.

Nothing else in the project should need to change, because these are method-local names with no external visibility. Any other code reading these PlayerPrefs keys relies on the string keys, which stay the same.

A test should confirm behaviour is unchanged. Starting from a stored level of 10, a sound plus press must leave "soundVolume" at 10 and take the else path. From 1, a minus press must also leave the value untouched. Within range, each press should move the stored value by one, and SoundVolume should receive the new value for both matching sources. The same checks apply to the music branches, and they should confirm that sound and music keys never cross.